Several lookup helpers across the info-retrieval code declare a local set to null or false, never change it, and return it at the end. This makes simple early-return logic harder to read. Each method should state its fallback result directly, with no change in behaviour.

In this file, GetFacetBinByName and GetFacetBinByFriendlyName each declare an IRFacetBin toRet set to null. If facet info is present, they return the delegated lookup early. Otherwise they fall through and return toRet, which is still null. The local never holds anything else, so it only makes the reader check that nothing reassigns it. The same pattern shows up in sibling facet-bin getters and the comparer Equals methods, and AttachFacet/AttachFacets and the GetFacet* lookups assign their local only just before returning it, so I am cleaning them up together. Returning the literal null directly is the smallest change that keeps behaviour identical.

GetFacetBinByFriendlyName checks the FacetInfo property but dereferences the facetInfo field. The comment says they are the same, so I am leaving that check alone. A test should confirm that a null facetInfo still gives null from both methods, and that a populated one passes the name through to the corresponding facetInfo lookup.